With no network, opening the visit list in town shows an error claiming a link was removed, which is misleading. It should say the connection failed (通信に失敗しました, localization key 350), as the other callers of that failure already mean it.

When the visit list's request fails because there is no server, the error window opens with the wrong message, one about a removed link. The likely cause is that the visit failure path picks the wrong localization key. Key 350 is what the callers intend for "communication failed," so the fix probably means pointing that path at 350. It should not add a new message or special-case the offline state, and I still need to check the visit code to confirm where the key is chosen. A real "link removed" response from a reachable server should keep its own message.

The test should pin this down end to end. It starts from a fresh save folder with GAME_SERVER_URL set to "none" and reaches town. It taps VisitManager.OpenVisitWindow and waits a few frames. It then asserts that visitErrorWindow's openFlag is True and that its text begins with 通信に失敗しました. Carriage returns are stripped from the output so the two-line match holds on every platform.